The lane table in the road parameters and direction form is built in code at runtime. Eight rows of labels, width boxes and direction combo boxes are positioned by arithmetic from the column headers. As a result, the Visual Studio designer cannot show or edit these rows. Anyone adjusting the layout has to guess at pixel maths, and the form looks empty in the designer. The rows should be ordinary designer-defined controls so the layout can be seen and edited visually. Behaviour should stay the same.

Right now the constructor of RoadParamsAndDirForm calls InitializeComponent. It then loops RoadMax (8) times and creates a Label, a TextBox and a ComboBox for each lane. Each row's Bounds come from lb_RoadNum, lb_Width and lb_Dir, with the y position stepping by lb_Width.Height + 3. The label is white and right-aligned, the box is centre-aligned, and the combo is a DropDownList. All of them go into skinPanel1. Because nothing is declared in the designer file, the designer never sees these rows, and every layout tweak means editing the offsets by hand. This is the only reason System.Drawing is imported here. Other forms in the project, such as the SR75 and SR71 area forms, use the same runtime-building pattern, so they are probably getting the same treatment.

I'll move the 24 controls into the designer file as lb_Road1..8, tb_Width1..8 and cbb_Dir1..8. Their bounds and styles need to match what the loop produces today: same colour, alignment and DropDownList style, all parented to skinPanel1. The arrays stay, because the rest of the class indexes lb_Road, tb_Width and cbb_Dir by lane. They become readonly fields assigned in the constructor from the named controls, after InitializeComponent has run. I'll keep the note that a cbb_Dir item index is the RoadDirList code, as a doc comment on the field. The other option, keeping the loop and adding designer placeholders, would still hide the real layout, so I'm not taking it.

The element order in each array has to be lane 1 through 8. A swapped entry would quietly misassign widths or directions. The System.Drawing using goes away. A check should open the form and confirm all eight rows appear in order. It should also confirm that loading and saving RoadParams still round-trips each lane's width and direction.